The sound editor code in SceneEditor.Sound no longer builds against the current Pridaren editor framework and the SceneInterfaces assembly. It still uses the old transformation-type flags (a single Pivot flag, Scalation, Skew, Uniform_Scale), the old upper-case render style names (WIRE, SOLID), and the old Home.Scene.Interfaces namespace for game objects. The sound portal, zone and related editors need to compile against the new API again. Their behaviour must stay the same: pivot editing is still allowed, wireframe and solid shapes draw as before, and zone lookup still works.

The portal adapter's CanAttach ORs TransformationTypes.Pivot into the node's existing transform types. The comment says pivot editing is added, not substituted. Its render path draws a unit wire sphere through Util3D.RenderStyle.WIRE. It then resolves each "zone" child reference that has an internal reference into a Home.Scene.Interfaces.GameObject. In the current framework the pivot flag is probably split into RotatePivot and ScalePivot, the render style enum uses Wireframe and Solid, and GameObject lives in SceneInterfaces. Those are the reasons this file fails to build.

For pivots I OR in both RotatePivot and ScalePivot. That keeps the old meaning, which is "allow pivot editing", and it still adds to the existing flags without replacing them. Picking only one of the two would quietly drop a capability. The TransformationTypes enum seems to come from Pridaren.Games.Editors now, so the file needs that using directive. I write SceneInterfaces.GameObject fully qualified instead of relying on the using directive, because Pridaren.Games.Editors may expose a GameObject of its own and the short name could become ambiguous.

The same renames apply to the sibling sound files. The zone adapter's pivot flags and wire cube, the bank tree's solid shapes, the point-sound code that strips Scalation and Skew (now only Scale), and the trigger's uniform scale all need the same treatment. DrawCube and DrawCylinder seem to take floats now, so those literals need an f suffix. The DrawSphere call here passes 1.0 and I expect it still compiles, but I should check its signature. A test or manual check should confirm three things: a portal node allows rotate and scale pivot editing, the portal still draws as a 10×10 wire sphere, and zone references still resolve to game objects.